The parser for relay hello rejections hardcodes the JSON field names "code" and "now". Elsewhere the signing helper defines the protocol. If the names drift between places, parsing silently fails. The error-code and relay-time field names should be defined in one place and shared.

Right now the rejection parser checks that the event's "event" property is the string "error". It reads a string "code" and maps it through RelayHelloSigning.VerdictFromCode, then drops accepted verdicts. For ClockSkew it also reads a numeric "now" as a non-negative Int64 to get the relay's time. The "code" and "now" literals sit inline, separate from the rest of the hello protocol in RelayHelloSigning. If the relay side or a test builds these events with a different spelling, TryGetProperty just misses and the method returns null, or for "now" leaves out the relay time, with no sign of the mismatch.

I'll read both names from named constants on RelayHelloSigning, next to VerdictFromCode and IsAccepted, so the producer and the parser share one source. The parsing logic and all checks stay the same. I'm leaving the "event"/"error" discriminator as is for now. Anything that emits these error events, probably on the relay side or in test fixtures, should switch to the same constants. A test should build an error event with the constants and check that the verdict and the relay time round-trip, including a negative "now" that must not produce a relay time.